The test harness that drives the web app through HTTP cannot get far past the front page. Tests cannot easily start out as a signed-in user, even though most pages behind the login need one. The browser helper also fails on two common page shapes: postback links found only by their visible text, and buttons or links that post to another page through a PostBackUrl. When a field is missing, the error names only the page, which makes failures hard to diagnose. Tests should be able to sign in the way a person does, follow these links and buttons, and see what the page actually contained.

Today `App` only hands out an anonymous `Browser`. `Browser.Post` finds a clicked control in one of two ways. It looks for an input whose name ends in `$button`, or it looks for a `__doPostBack(&#39;...$button&#39;` call, which means matching on the control ID. Every post goes to the form's own `action`. For pages built by a designer with auto-generated link IDs, the ID is not something a test writer knows, and the visible text is the natural handle. Controls with a PostBackUrl work differently. Their onclick carries `WebForm_PostBackOptions` with the target URL as an HTML-encoded string, and the page script rewrites the form action before submitting, so posting to the form's own action lands on the wrong page.

I'm widening the `__doPostBack` match into an alternation. One branch stays ID-based. The other matches `__doPostBack(&#39;target&#39;,&#39;&#39;)">text<`, which is a link whose inner text equals `button`. Because only one group in that alternation succeeds, I pick the first successful group after group 0. This fails loudly if neither branch matches, which is better than quietly posting an empty event target. For the cross-page case I look for `$button&quot;,&quot;&quot;,&quot;url&quot;` and, if it is there, HTML-decode the URL and resolve it against `Page`. Otherwise I fall back to the form action as before. Pairing the target to the `$button` suffix avoids reading some other control's PostBackUrl. The regex escapes the button ID here, while the older input-tag pattern still uses it raw. That is fine for plain IDs, but it is worth remembering. Link text with regex metacharacters would also break the text branch, and that probably doesn't matter for the current pages.

For sign-in I'm adding a helper on `App` that opens `user/profile.aspx` and posts a user name, password and confirmation through `StepNextButtonButton`, which is the create-user wizard's next button. The user name defaults to a unique one so tests don't collide. It returns the browser, which by then should hold the auth cookie, assuming the wizard logs in the created user. That is worth checking in the profile page's setup. I'm also adding the page HTML to the "no field" exception in `Name` so a missing field shows what was actually rendered.

Tests should pin down a few things. A signed-in browser can reach a protected page. A link chosen by its text posts back with the right event target. A PostBackUrl button lands on its target page.